Every caller of the net-value calculations has to pass a second price, even when it has none to give. On a stored update, the status report to the monitor also carries no running state. The second price should be optional, and each stored update should report the worker as running.

Right now 計算浮動淨值 and 更新資金淨值 both require price and price2. Many strategies probably trade only one symbol, so those callers have nothing to pass for price2 and must make up a value. I want to give price2 a default of 0. That keeps every existing two-argument call working and lets single-price callers pass just price. I choose this over adding overloads because one default parameter is simpler. One edge case is a strategy that really uses price2: with 0 it could compute a wrong net value if it forgets to pass the second price. I still need to check how price2 is used inside both methods.

After the store to StgPool, SendStatus is called with only this and "update". I will add "running" as a third argument. The monitor's SendStatus needs to accept that argument, so its signature changes too. A test should confirm that a stored update reports "running". Tests should also confirm the net value with only price equals the result with price2 passed as 0.